The game model's enums have been renamed: pitching courses, batting mission kinds and steal judge types now use clearer names. The batting and pitching command screen still uses the old names, so it no longer builds against the model. The screen should keep its current behaviour under the new names. Each pitch button should map to the same course, each batting button to the same mission, and each steal hint to the same judge case. When no batting mission is requested, the saved mission setting should still hold a clear "no mission" value, even though the mission enum no longer has a None member.

This command view turns button presses into requests on `_GameManager`. Each of the three fastball buttons and each of the three breaking-ball buttons calls `SetRequestPitchingBallData`. The boolean picks fastball or breaking ball, and the second argument is a `PitchingCourse`, currently written as `Normal`, `Strike` or `Ball`. The batting buttons call `AddRequestedBattingMissions` with `Wait`, `Normal`, `FullSwing` or `RollTheBall`. `SetTargetBall` adds `TargetSweetCourse`, `TargetFastBall` or `TargetBreakingBall` when the matching check box is ticked. The steal hint switches on `GetStealJudgeTypeForUI` with the cases `Fail`, `Odds`, `Surely` and `Perfect`. `ContinueGame` saves the first requested mission kind into `AppSettings.GameDataMissionKind`, or `BattingMissionKind.None` when nothing is queued.

The model now uses new names for all of these, so every one of those references fails to compile. This is a mechanical rename, not a change in behaviour. The risk is in getting each mapping right, because several old and new names do not line up word for word. For the courses, the first button becomes `Sweet`, the second `Severe` and the third `ScantBall`, keeping the same order of easy, tight and just-outside. The missions become `WaitByUser`, `NormalSwingByUser`, `FullSwingByUser` and `RollBallByUser`, plus the three `Target...ByUser` kinds.

The steal judge is where I have to read meaning rather than spelling. I match each case by its hint text. "Always fails" is `Impossible`. "Succeeds on a breaking ball, fails on a fastball" is `SuccessIfBreakingBall`. "Succeeds on either pitch, fails on a pitch-out" is `SuccessIfFastBall`. "Succeeds even on a pitch-out" is `Success`. The pitch-out button in the other view follows the same reading: `SuccessIfFastBall` uses the real judge to choose the label, and `Success` always reads as unstoppable. That agreement confirms my mapping. The comment above the switch already says other judge values leave the old hint in place, and that stays true.

The mission fallback cannot simply be renamed, because the mission enum probably no longer carries a `None` member. A user-facing mission enum with a "none" entry invites callers to queue a meaningless mission, so I don't want to add one back. Instead, `ContinueGame` will store `AppSettings.InvalidMissionKind`, an integer sentinel owned by the settings layer. Whatever reads `GameDataMissionKind` back must compare against that sentinel rather than cast it to an enum member. I still need to check those readers, along with any value saved by an older build.

The edge cases are few. If nothing is queued, the sentinel is stored. If Normal is queued together with a target, the first entry is still the swing mission, because `SetTargetBall` runs after `AddRequestedBattingMissions`. The comment in `ContinueGame` needs to say the sentinel is stored instead of None. The Wait button still sets `IsClearMissionsByOnePitching` to true and skips `SetTargetBall`, which is unchanged. Beyond this file, the other views need the same treatment. That includes the count-call texts (`FourBall`, `StrikeOut`, `SwingMiss`), the ball goal point (`BattingBall`), the defense position names and the tutorial dream kind. Whether the renamed members kept their old integer values is worth checking, since mission kinds are saved as integers.

A test should do three things. First, press each pitch button and check the fastball flag and the course passed. Second, press each batting button and check the mission kind recorded, with and without target check boxes. Third, feed each steal judge value and check the hint text. It should also confirm that `GameDataMissionKind` holds the sentinel when no mission is requested and the first mission's integer otherwise.